The test suite does not check that the host's priority load actually sets up the service-client factories. It also does not check that the Grasshopper info object exposes an icon. A regression could leave connection or RCS clients unconstructible, or unregistered client types silently accepted, and nothing would catch it. I want tests that fail when either factory is missing or misbehaves, when an unknown client type is not refused, or when the info icon is null.

The existing host test lists the definitions through DefinitionRunner and checks the printed text: the expected load-group line matches, there are 101 lines, and no "Failed to create" appears. Listing probably triggers the priority load that registers factories with IdeaConnectionApiWrapper.ApiServiceFactoryRegistry. Nothing asserts that this registration took place. Two cheap checks are missing. One is that VeltaLioInfo returns a non-null Icon, which I can add to the end of the existing test. The other is that the registry behaves as expected once loading is done.

For the registry I'm writing a separate async fact that calls DefinitionRunner.List on the base directory first, so the load has definitely happened. I pass "no such folder" so that no real service has to be reached: it is neither a URL nor an existing folder. Each registered factory, one for IConnectionApiClient and one for IRcsApiClient, should reject it with ArgumentException. If a factory were missing, the registry would probably throw something else. I also declare a local IUnregisteredClient deriving from IApiClient, and the registry should refuse it with InvalidOperationException. That separates the case of "factory present, bad path" from the case of "no factory at all".